There is no debtors ageing analysis. Finance needs to see, as at a chosen date, what each company account and each guest without an account owes. They also need each debtor's open invoices, payments and expenses, so that overdue balances can be chased by age.

This structs file holds plain data carriers such as the supplier struct ending in SupplierName, Parent and Description. Nothing in it can carry a debtor or a debtor's open items. The new query code in the debtor class needs two shapes. One is a debtor row, either an account or a reservation with no account, with a name and a summed balance. The other is an open item carrying its date, invoice and reservation ids, voucher, description, charges, payments and expenses, arrival and departure dates, pay-responsible party and guest name. I am adding these as public structs with public fields, matching the style already in this file, rather than as classes with properties. The report code fills them and sums balances directly.

The item struct needs System for DateTime, so the file gains that using. A debtor that is a guest carries reservationID with accountID set to -1 by the query, so the ids need no defaults. The tests should pin down the ageing buckets: cancelled invoices are excluded, and unallocated payments count toward the balance.